Several message handlers in this web view page copy their incoming string argument into a local called base64Json. The local is used only once, on the next line, to decode the Base64 payload. It adds noise to three near-identical decode blocks. I want these handlers to read more directly, with no change in behaviour. This is part of a wider cleanup of throwaway locals across the project.

Today the "webpage" branch of the message dispatcher, OnLogin and OpenModelViewerPage each do the same thing. They assign the incoming string (data or message) to base64Json, pass that to Convert.FromBase64String, decode the bytes as UTF-8 and feed the result to LitJson. The alias is never reassigned or reused, so it does nothing beyond naming the value. I will pass data or message straight to FromBase64String and drop the local. Nothing else in the flow changes. Invalid Base64 still throws FormatException, which the existing comments already state. The JSON parsing and the later field reads are untouched.

I am deliberately not extracting a shared decode helper, even though the three blocks repeat. This pass is limited to removing dead-weight locals, in line with the similar edits in the other page and manager classes. A helper would be a separate refactor. There are no new edge cases. A test, if any, would only confirm that a valid Base64 JSON payload still parses and that malformed input still throws FormatException.